The helper methods in Dummyscript have names like Start1, Update1, Update2 and Update3. They look like Unity lifecycle callbacks but are never called by Unity, and they say nothing about what each one does. The same goes for locals such as v3 and lal. Rename them so that each name tells a reader what the code does and no one mistakes it for an engine message.

Start and Update are the only Unity message names in this class, so the numbered variants run only if something calls them explicitly. The names hide their purpose. Start1 builds an inverted layer mask, so the ray hits everything except bit 0x100. Update1 places a cube along a ray from the player. Update2 moves the object in a circle driven by the arrow keys. Update3 moves the object with the Horizontal and Vertical axes and clamps the scroll-wheel distance between 10 and 15. I'm renaming them Setraylayer, Placecubeonray, Circlewitharrows and Movewithaxes. That matches the capitalised style already used here and in the other scripts, such as Camfollow's Follownow and Aircraftcontroller's Flynow, which get the same treatment. I also drop the stale "Update is called once per frame" comment above Update2, since it no longer describes that method, and I reword the class summary from "numbered variants" to "other variants".

Inside Movewithaxes, v3 becomes axisInput and lal becomes movedPos. The arithmetic stays the same: offset is still the moved position minus centerPt. None of this should change behaviour. The risk is a caller I miss, or a string-based call such as SendMessage or Invoke, so I still need to search the project for the old names. A simple check is that the scene plays exactly as before.